The show/hide helpers in InventoryItemMP are cluttered. A local renderer variable shadows the component property, a bool is set and then assigned to itself, and every toggle goes through that bool. Simplify them so the visibility logic is obvious at a glance.

Right now MakeInvisible and MakeVisible each copy this.renderer into a local named renderer, set a local bool enabled, and then push that bool into collider, light and renderer. The line "enabled = enabled" assigns the local to itself and has no effect. It also reads as if it meant to set the component's own enabled property, which it does not. The local renderer hides the inherited renderer member for no gain. The result is code that works but misleads the reader.

The simplest fix is to write false or true directly into collider.enabled, light.enabled and renderer.enabled. The three components stay the same and keep their order, so behaviour does not change. The self-assignment goes away. ArmoryItemMP has the same helpers with a local copy of gunRenderer and a flag, so I'll give it the same treatment, writing directly to this.gunRenderer. I'll keep the two private helpers separate rather than merging them into one method that takes a bool, so existing callers stay untouched. A test should check that hiding disables the collider, light and renderer and that showing enables all three again.